Users want to duplicate the active sheet in one step and get a new sheet that carries the same title block and, when they ask for it, copies of the views placed on it. Today this means recreating the sheet and re-placing every view by hand, which is slow and makes it easy to misalign the layout between sheets.

The new sheet has to be a separate element from the active one. Its title block should be a new family instance of the same type, here "A3 Landscape", owned by the new sheet. With "duplicate viewports" checked in the form, each placed view should be duplicated rather than reused, because a view can sit on only one sheet. The copy gets a name like "Level 1 Copy 1", and a new viewport for it goes on the new sheet. Placement is the tricky part. A duplicated view's viewport box may not match the source's size, so reusing the source's center point could shift it. I plan to place each copy so its top-left corner lands where the source viewport's top-left corner is, which keeps the sheet layout intact.

The controller is driven through the form's OK handler and then Execute, so the test should run that full path inside a transaction. It should reset the stored form setting first, so earlier state cannot leak in. Then it should check the new sheet's id differs from the source's, that exactly one title block and one viewport sit on it, the duplicated view's name, and that the viewport's box center comes out at the expected point. The form, the settings entry and the controller wiring probably need changes alongside this.